The weapon tests have grown overlapping cases that set up the same scenario twice. One test checks that each legendary keeps its own charges across swaps. A separate test runs the Sonic Screwer alone through three uses and then checks that it is used up and will not fire again. For Thaw's Hammer, the freeze-and-charge test and the test that it still hits the next thug after the first dies from the blow are also split apart. I want these folded together so each behaviour is pinned once, in its fullest form, and the suite runs fewer redundant rounds.

Right now the swap test equips the Sonic Screwer in slot 0 and Thaw's Hammer in slot 1. It swaps through them, holds attack, records the centre charged counter alongside each weapon's WeaponCharges, and expects "2/2", "2/2", "1/1", "1/1", "0/0", "0/0". Then it swaps back to the hammer and asserts IsUsed. The standalone screwer test repeats most of this for a single weapon. It asserts IsUsed is false before each unleash and asserts the player enters PlayerSpecialWeaponAttackState. After the last charge it holds attack once more and checks that the player does not enter that state and that the counter reads "0". Those are the only things it adds over the swap test, so the redundancy is in the setup, not in what gets checked.

So I fold those extra checks into the swap test. Inside the loop, before HoldAttack, I assert the current special is not IsUsed, and after it I assert the attack state. After the final swap to the hammer and the IsUsed check, I hold attack again and assert the player is not in the special attack state and the counter shows "0". The test is renamed to say that each legendary spends its own charges and is used up after the last. The loop now covers both weapons, so the "used up" rule is checked on the hammer rather than the screwer. That is a change of subject for the final refusal check, not just a move. I think it is fine, because the rule belongs to SpecialWeapons generally, not to either weapon.

The hammer pair works the same way. The freeze test approached the first thug and checked four things: ThawedState, the thawsIce effect, life reduced by weaponDamage from 30, and the effect clearing once the state ends. The "next thug" test set up two adjacent thugs in ActiveEntities and gave the first one 1 life. It placed both two units ahead along Player.Direction and checked that the first died and the second became ThawedState. The second setup is a strict superset of the first, so I use it and point the freeze assertions at thugs[1]. I also assert thugs[0].life is 0 so the kill-then-continue path stays covered.

One edge to watch is the adjacency assertion: thugs[1] must follow thugs[0] directly in ActiveEntities. That is the exact case where removing a dying entity during iteration could skip the next one, so the assertion has to stay. I also need RunUntil to wait until both thugs are isActive before I move them, as before. The existing Approach call and 6f distance go away in favour of the direct placement. The life check on thugs[1] still assumes 30 starting life, which holds because only thugs[0] was altered. The foreach variable is renamed to t so it does not clash with the local thug.

Nothing else in this file needs to change. The tutorial test elsewhere only loses a stale comment, which is unrelated housekeeping.

The merged tests should pin down several things. Charges are per weapon and shown in the counter. The weapon is not IsUsed before each use, and each use actually enters the special attack state. After the last charge it is IsUsed, refuses to fire, and the counter stays at "0". The hammer must kill a one-life thug and still freeze, damage and later unfreeze the neighbour directly after it.